The export binding sets its size limits with a mix of the literal 2147483647 and Int32.MaxValue, so a reader has to check whether they really mean the same maximum. Every limit should be written the same way, so the intent reads at a glance, with no change in behaviour.

The export binding from GetBinding has its limits raised to the maximum, because a whole year of ledger exports can exceed WCF's 64 KB default. MaxBufferSize and the reader quotas already use Int32.MaxValue. MaxBufferPoolSize and MaxReceivedMessageSize are set to the bare number 2147483647. That is the same value, but a reader has to count digits to confirm it. I'll switch both to Int32.MaxValue. The properties stay at the same values; only how they are written changes. This matches the cleanup elsewhere, where a raw enum cast becomes named ExchangeAccountType members and a -1 ms period becomes Timeout.InfiniteTimeSpan.

MaxBufferPoolSize and MaxReceivedMessageSize are long properties. Int32.MaxValue widens to long implicitly, so it compiles and stays within the 32-bit limit that MaxBufferSize needs. I won't use long.MaxValue, since that would change behaviour. The timeout handling below is untouched. A test could assert that all five limits equal Int32.MaxValue.